When a friend's chat window is closed, the social inbox later treats replies that were already read in that window as new incoming messages, and the chat pops open again. Closing a chat should leave what it showed counted as read. Typing Enter in the chat box should also send reliably.

Right now the chat window keeps _lastMessageId private, so nothing outside it knows how far the conversation was read. The inbox poller skips chats that are open. Its per-friend mark in _socialInboxLastIncomingIdV162 therefore stays behind while the window is up. Once the Closed handler removes the entry from _socialChatWindowsV141, the next poll sees the messages the user already read as newer than the mark and reopens the chat. The fix is a read-only LastMessageId on the window. Then the Closed handler advances the mark to the larger of the stored value and the chat's last id. It only does this for keys already in _socialInboxSeededV162, so an unseeded friend keeps its normal seeding path. Using Math.Max keeps the mark from moving backwards if the inbox is already ahead.

Separately, the input's KeyDown handler is probably not firing for Enter, likely because the TextBox handles the key first. I am moving it to PreviewKeyDown so Input_KeyDown runs before that. A test should open a chat, receive and show a reply, close the window, poll, and confirm the chat does not reopen. It should also confirm that Enter sends.